In the generated API client, the synchronous convenience methods (such as DeleteCompanyContactsTypesById, GetCompanyContactsTypes, PatchCompanyContactsTypesById, PostCompanyContactsTypes and PutCompanyContactsTypesById) take an operationIndex argument but silently ignore it. The WithHttpInfo method they call always falls back to its default. The async wrappers already honour it. A caller passing a non-default operationIndex to a blocking call gets different behaviour than the same call made asynchronously. Sync and async wrappers should behave the same, with the caller's operationIndex reaching the underlying request in every API class. Comments that describe the old asymmetry should be corrected.

Each synchronous wrapper in this class has the same shape. It accepts the endpoint arguments plus `int operationIndex = 0`, calls the matching WithHttpInfo method, and returns `localVarResponse.Data`, or nothing at all for the delete. The call to WithHttpInfo passes every argument except operationIndex. For example, GetCompanyContactsTypesById forwards id, clientId, the five filter strings, page, pageSize and pageId, and stops there. Patch, Post and Put stop after the body argument. The delete forwards only id and clientId. The async wrapper for the usages list does pass operationIndex and the cancellation token, and a comment there says so in contrast to the synchronous wrapper.

The cause is a plain omission in the wrappers. The WithHttpInfo methods evidently take an operationIndex parameter, because the async variant supplies it positionally before the cancellation token. Since that parameter has a default, the sync calls compile and quietly use it. Whatever the WithHttpInfo method does with the index, probably selecting an operation or server configuration, a sync caller can never influence it. The parameter on the public sync signature is dead.

The fix is to append operationIndex as the last argument in each sync wrapper's call. That covers the delete, the usages list, the list, by-id, by-id info, count, count info, info list, patch, post and put. I considered changing the WithHttpInfo defaults or removing the parameter from the sync signatures. Either would alter the public surface for no gain. The async side already shows the intended pattern: the wrapper passes everything straight through. Appending positionally works because operationIndex directly follows the last endpoint argument in each WithHttpInfo signature, which the async call order confirms for the usages list. I still need to check each of the other WithHttpInfo signatures so that positional order lines up and nothing binds to the wrong parameter.

Edge cases are few. Callers who never pass operationIndex send 0, which is the default on both sides, so their behaviour is unchanged. Only callers who pass a different value see different behaviour, and that is the point of the fix. The delete wrapper still discards the response and returns. Data is still returned without a null check, as the comments state.

The same defect appears in the other API classes: project board teams, marketing groups, procurement RMA actions and probably more. Their sync wrappers need the identical one-argument fix. The comments that say "Unlike the synchronous wrapper…" on the async methods become false once both forward the index. In this file I reword the usages-list async comment to say only that the wrapper forwards operationIndex and the cancellation token. I do the same wherever that phrasing appears elsewhere.

A test should call a sync wrapper with a non-default operationIndex against a stubbed client and assert that the index reaches the request layer. The sync and async forms of the same endpoint should produce matching observations. One representative per shape would cover it: a delete, a filtered list, a by-id read, and a body-carrying write. Calling with the default should also be checked to confirm behaviour is unchanged.